The MSSQL data-access classes in the FileHandler module, and the `FileHandlerBF` constructor, are full of explicit casts that do nothing. The row passed to the `DataObjectUtility` parameter helpers is cast to `System.Data.DataRow` on every call, and a bare `null` is cast to `OfflineSession` when chaining to the base constructor. These casts add noise to long, repetitive methods, make the real differences between calls harder to see, and may draw redundant-cast warnings. I want them removed while the update, timestamp and constructor behaviour stays exactly the same.

The update builder adds one parameter per column through `DataObjectUtility.AddUpdateParameter`. It sets `isAnyInputParameterSelected` whenever a call returns non-null, so columns that did not change are left alone in the database. Under optimistic concurrency control it adds the `@C_TSTAMP` parameter through `AddTimeStampParameter` using `DataRowVersion.Original`. Otherwise it uses `AddParameter`. Every one of the `AddUpdateParameter` and `AddTimeStampParameter` calls passes `(System.Data.DataRow) dr`, even though the same calls also read `dr.Table.Columns[...]` straight off `dr`. So `dr` is probably already a `DataRow`, or a typed row that derives from it, and the cast adds nothing. The blob data-access class has the same pattern for `@mBlob` and the timestamp. `FileHandlerBF(IUserInfo)` passes `(OfflineSession)null` to its base constructor.

The fix is only to remove the casts. A conversion from a derived row to `DataRow` is implicit, so the argument binds the same way without it. I don't want to change the helper signatures or add a local variable of type `DataRow`. Either one is a bigger change than the noise deserves, and it would touch callers outside these files. The column names, `SqlDbType` values, sizes and the `DataRowVersion.Original` argument all stay as they are. The only thing that changes is how the row argument is written.

Before editing, I need to confirm the declared type of `dr` in each method. If it turns out to be `object` or some unrelated type, the cast is doing real work and removing it won't compile. I also need to look at the overloads of `DataObjectUtility.AddUpdateParameter` and `AddTimeStampParameter`. If there is an overload that takes a more specific row type, dropping the cast could quietly bind the call to that overload instead of the `DataRow` one. The casts clearly exist for some reason, so this is worth checking even though it probably isn't the case.

The `null` in the `FileHandlerBF` constructor carries the same risk in a sharper form. The cast there picks the base constructor that takes an `OfflineSession`. If the base class has another two-argument constructor whose second parameter is a reference type, a bare `null` becomes ambiguous and fails to compile. Worse, it could resolve to a more specific overload and run different initialisation. I need to look at the base class's constructors before I remove that cast. If there is any overlap, I keep the cast, or use a named argument, so the choice of constructor stays the same.

The same cast appears in the blob data-access class and in the business-facade constructor. I want to clean all of these in one pass so the data-access code stays uniform and a later reader doesn't wonder why some calls cast and others don't. The timestamp handling appears twice in the main file, in the update path and in a later method. Both need the same treatment. Nothing about the `useOptimisticConcurrencyControl` branching changes.

Because this should not change behaviour, the existing update tests are the main safety net. Tests should pin down four things. An update with only some columns changed still sends only those columns and sets `isAnyInputParameterSelected`. An update with no changes still leaves it false. With concurrency control on, the timestamp parameter still carries the original row version, so a stale row is still rejected. Constructing `FileHandlerBF` with only user info still reaches the same base constructor as before.